The self-test checks for memory settings, bug reports, sending to trackers and library lookups are static members of SelfTestAll. They read the service and library through static state that is shared across the whole class. That makes it hard to tell which run a check belongs to. It also means one run's service or library could leak into another run. Each self-test run should carry its own service, library and test files, and these checks should read them from that run, not from class-wide statics.

Right now MemorySettings, BugReport, SendToTrackers and the helpers Remembered and NewRecord are static methods of the partial class SelfTestAll. They use `svc` (SettingsWindow, LastBugReport, LastRecordCard) and `library` (Search("", 500)) as if those were static fields. Other partial files are moving their checks into a nested per-run object. For example, RewindMovie and PrivacyCover become instance methods, and privVideo becomes an instance field there. This file has to follow, or the static methods lose access to `svc` and `library` once those become per-run members.

The least invasive approach is to wrap these methods in the same private sealed partial class RunState inside SelfTestAll and drop `static` from each one. The bodies stay untouched because `svc` and `library` then resolve to instance members of RunState. The alternative would be to pass the service and library as parameters to every method. That would touch every call and every helper, and it would clash with how the other files are being split. One thing still needs checking: wherever MemorySettings, BugReport, SendToTrackers and the helpers are invoked, the call has to go through a RunState instance now.

The checks themselves keep their behaviour. Remembered still matches by exact path among the first 500 results, and NewRecord still requires a visible card with a width above zero. A test should confirm that the whole self-test suite still compiles and runs. It should also confirm that each check sees the run's own service and library, so that settings changed in MemorySettings show up in that same run's service.